The CMwCmdExpNum builder's TM10 and TMPU editions still pass GameVersion.TM and GameVersion.TMPu. Other builders refer to these editions as GameVersion.TM10 and GameVersion.TMPU. The builders should all name each edition the same way, so that the version a node is tagged with matches the edition its builder class represents, and the code keeps compiling as those names settle.

Right now the nested TM10 class in CMwCmdExpNumBuilder calls BuildNode(CreateRecipe0(GameVersion.TM), GameVersion.TM), and TMPU passes GameVersion.TMPu. The class names and their interfaces, IMwCmdExpNumTM10 and IMwCmdExpNumTMPU, already use TM10 and TMPU. Elsewhere the version names are also converging: CGameManiaTitleCore's WithName mask uses TMPU and VSK5, CMwCmdExpNot moves VSK to VSK5, and CFuncTreeSubVisualSequence drops its Game_ prefix. So GameVersion.TM and TMPu are probably old spellings that need to go. I'll switch both the recipe argument and the BuildNode version argument to TM10 and TMPU in each edition, so they can't diverge.

It's a rename only. The recipe index, 0, stays the same, so the chunk layout written for each edition shouldn't change. The sibling builders, CMwCmdExpNumBin, CMwCmdExpNumFunction, and CMwCmdExpNot, already have the same edit. I should grep for any remaining TM, TMPu, VSK, or Game_ references. A test should build through ForTM10 and ForTMPU and assert the resulting node's version equals TM10 and TMPU respectively.